In the token-request code that runs before each authorized GET, the parsed token response sits in a variable called `temp`. That name says nothing about what it holds. This is part of a broader cleanup of unclear local names such as `ss`, `bk` and `throtlein` across the integration code. Behavior must stay exactly the same.

At this point the code posts a password-grant request built from the user name, access key, client ID and client secret. It parses the response body with JObject.Parse into a dynamic called `temp`, reads `access_token` from it, and then builds a GET request carrying a Bearer header. The comment above already explains that a fresh token is requested on every call. The only problem is that `temp` hides what the object is. Renaming it to `tokenResponse` makes the next line, which reads its access token, read naturally. It also matches the other renames I'm making, such as `retryAfter`, `skip`, `decimalPlaces` and `year`.

This is a pure rename of a local variable. Even though it is `dynamic`, the compiler will still flag a missed reference to the old name at build time, since only the member access is resolved at runtime, so both uses must be updated consistently. No other code is affected. Nothing about the request, the parsing or the headers changes, so behavior is identical. There is nothing new for a test to pin down beyond the existing token flow still producing the same Bearer header.